The XLSX form export has two problems. Converting a UI value that begins with the open-axis label but is too short to hold anything after it throws an exception. Also, when the X header has an open axis, header cells after a merged span are counted wrongly. The export should handle short values without crashing and build correct header spans in every case.

Right now, when uiValue starts with openAxisLabel, the code calls Substring(openAxisLabel.Length + 3) without checking the length. A value that is exactly the label, or the label plus fewer than three characters, makes Substring throw. I'll add a guard so the substring branch runs only when the length is at least openAxisLabel.Length + 3. At exactly that length it returns an empty string. Shorter values skip the branch and go to whatever the following branches do, which I still need to check. A test should cover a value equal to the label, one of label length + 2, and one of label length + 3.

In the header loop, when a new cell starts, cellsCount resets to 0 if hasOpenAxisInXHeader is true and to 1 otherwise. The new cell is itself the first cell in its span, so starting at 0 makes the span one cell short whenever there is an open axis. I'll always reset it to 1. A test should check the merged span widths for an X header with an open axis.